The store's tip-display flag is passed under the awkward name `specGetItemsShowTip` when the skin and plural store panels are opened. The parameter should carry a plain name, matching the `isShowTip` value already used at the call sites, so the API reads consistently.

In this branch, when `_isSkin` is set, or when `_productsInfo` is non-null and `_isCheckBuy` is false, the code calls `StoreEvent.Trigger` with `StoreType.OpenSkin` or `StoreType.OpenPlural`. It passes the local `isShowTip` through a named argument called `specGetItemsShowTip`, and then calls `StoreuserCheckout`. The parameter name doesn't match what it means or what callers pass, so I'm renaming it on `StoreEvent.Trigger` to `isShowTip`.

Because the calls use named arguments, renaming the parameter in the declaration breaks every caller that uses the old name. So the declaration and all other call sites have to change in step, probably in `StoreEvent` and any other store panels. Positional callers are unaffected. Behaviour stays the same: the same value goes to the same parameter, and the checkout calls don't change. The build succeeding is the main check. A quick test opening the skin and plural stores with the tip on and off should confirm the tip still shows exactly as before.